The facing flag in the player movement scripts is called `isRight`, but it is true when the sprite is flipped and the player faces left. The name misleads anyone reading or extending the facing and shooting code. It should be renamed to match its meaning, with no change to how the game behaves.

Today, positive horizontal input clears `flipX`, turns `shootPointMover` 180 degrees if the flag was set, then clears the flag. Negative input sets `flipX`, turns the shoot point if the flag was clear, then sets it. So the flag is true exactly when the player faces left. As a private bool it starts false, which matches the unflipped, right-facing sprite. One option is to keep `isRight` and invert every test and assignment so it means right. That would make its false default mean left, and it would touch more logic for no gain. Renaming to `isLeft` keeps behavior the same and makes the name honest.

The rename has to happen in both `PlayerMoveOld` and `PlayerMove`. In `PlayerMove`, the flag is also assigned to `weaponInitiator.right`. That field gets the same value as before. Whether `right` really expects the left-facing state still needs a look. I'll also trim the comment that explained the inverted name. A test should check that one left press rotates the shoot point once, that repeated left presses do not rotate it again, that a right press rotates it back, and that zero input leaves the state unchanged.